The compose set-list view model has some untidy code. When it loads sets, it copies the split preference array into a throwaway list before looping over it. When it removes a set, its loop variable is misleadingly named "letter". Tidy both so the code reads clearly, with no change in behavior.

When loading, the code splits the "ComposeAllSets" preference on commas with RemoveEmptyEntries, wraps the resulting array in a new List<string> named sets, and enumerates that list. Nothing else in the loop uses the list. Enumerating allSets directly gives the same elements in the same order, and an empty preference still gives zero iterations. The copy would only matter if the loop changed the collection, and it does not. The rest of the loop stays as it is: deserializing each ComposeSetInfo entry and skipping sets whose info is missing.

In the removal method, the foreach over Sets calls each item "letter" while comparing its Number to setInfo.Number. That name is probably a leftover from elsewhere and does not describe a set, so I'm renaming it to "set". The index counter j and the break condition stay as they are. This is purely cosmetic, so existing tests of loading and removing sets should pass unchanged, with the same sets loaded and the same item removed.